Two problems in the protection library. First, asking for the public key of a certificate that has no private key, such as one exported as a plain certificate, should give the same result as asking the same certificate with its key loaded. A public key should never need the private half. Second, the file formatter that encrypts and decrypts job files stops working after enough files fail to decrypt. Later encrypt or decrypt calls hang instead of running. One broken file must not slowly choke the service, so failed runs have to leave the formatter able to handle files.

The file formatter, the non-public SecureFileFormatter, lends each run one of ten pooled buffers. On the success path the buffer goes back to the pool. When decryption throws partway, for example on a truncated or garbage file, the buffer is probably never returned. Each failure then costs the pool one slot. After ten failures the next run waits for a buffer that will never come back, and from outside that looks like a hang. The fix I want is to hand the buffer back in a finally around the whole run, for both Encrypt and Decrypt. I could allocate a fresh buffer per run or make the pool larger, but neither removes the leak. A larger pool only delays the hang, and dropping the pool gives up whatever it was there for.

For the public key, ProtectionUtils.GetPublicKey probably reaches the key through a path that assumes a private key is present. On a certificate built from only the exported public part, that path fails or returns something different. It should read the key from the certificate's public key, so that a certificate with and without its private key produce equal output. I still need to check whether other callers depend on the current behaviour.

The edge cases matter for how I build the tests. The broken file is all zeros, 8 + 16 + 5 bytes long, so decryption should fail inside the run rather than before a buffer is taken. I have to confirm that this input really reaches the point where the buffer is borrowed. Otherwise the test passes without exercising the leak. Eleven failures is one more than the pool holds, so a leak of one buffer per failure is enough to block the encrypt that follows.

The formatter is internal, so the test creates it through reflection. It passes the certificate from token-cert.pfx to the constructor and calls Encrypt and Decrypt by name. The loop runs on a long-running task with a 30-second wait, so a regression fails the test instead of blocking the whole suite. After the failures, a round trip of "job data" must decrypt back to the same text, and the temp folder is deleted afterwards. The public key test asserts that the exported certificate really has no private key and that both key strings are equal.